The import validation and the imported-distance check in this tools class still refer to funding-source distance modes by old names. Other screens now use a shorter, shared set of mode names, and the project should build against that one set. Behaviour must stay the same: a routed-distance funding source warns when the file brings distances, and an imported-distance source refuses a file without them.

Right now the file compares SelectedFundingSource.DistChargeCalcMode against DistanceChargeCalcMode.UseRoutedDistance and UseImportedDistance. IsImportedDistance seeds its local with UseRoutedDistance and then tests for UseImportedDistance. Elsewhere, callers already compare against Routed and Imported, in place of names such as UseImport and BillingTripDistance. So the enum has probably been collapsed to those shorter members, and this file has to follow or it will not compile. I will map each old member to its counterpart: routed to Routed, imported to Imported. I am not adding aliases or casting through integers. A cast would hide a wrong mapping, and keeping two names for one value would bring back the inconsistency this work removes.

The message text shown to the user stays as it is ('Use Routed Distance' and 'Use Imported Distance'), because those strings describe the setting in the user's own terms. The logic is otherwise unchanged. The routed-with-distances case still asks the user to confirm, and the imported-without-distances case still sets ErrorMessage. I should still check the rest of the project for remaining references to the old member names. A test should check three things. IsImportedDistance is true only for a source set to Imported. A Routed source with a file that includes distances reaches the confirmation prompt. An Imported source with a file that has no distances produces the error.